In the shop screen, the loops that build the recharge goods rows and the recharge record rows hold each row's GameObject in a local named `obj`. That name gives no hint of what the object is, which makes it harder to follow the row set-up next to `item`, `good` and the templates. The local should get a descriptive name that says it is the row's GameObject. Behaviour must not change: rows are still created, reused, parented, positioned and scaled exactly as now. This is a readability cleanup only.

There are two places that use `obj`. In the goods loop, `obj` either takes the game object of an existing `UIRechageGoodItem` from `items1` or comes from instantiating `tempItem1Go`. In the new-row case the item's `Index` is set to `items1.Count` before the add. The row is then activated, parented under `grid1`, given a zero local position and unit scale, and filled through `item.Set(good)`. In the record paging loop, `pageSize` copies of `tempItem2Go` are instantiated under `grid2Tran`, each placed at `-60 * (count + i)` on y, and their `UIRechageRecordItem` is added to `items2`. Both loops also have `item`, so `obj` is the vaguest name in scope.

I'm naming it `rowGo`. "row" matches the existing comments, which already talk about rows, and "Go" matches the `tempItem1Go`/`tempItem2Go` convention for GameObject fields. I prefer this over adding a helper that shares the parenting and scaling code. The two loops really are different: one reuses pooled rows, resets position to zero and activates them; the other always instantiates and places rows by hand. A merge would widen the change and put behaviour at risk. Keeping the same name in both loops keeps them consistent.

Both locals are scoped inside their loops, so the rename touches nothing outside them. I'll check that no other `rowGo` is in scope in those methods. The comments on `Index` and the 60-unit spacing stay untouched. No test logic changes. A check would only confirm that goods rows are still reused with the same indices and that record rows still land at the same y offsets.